In the longest-road computation, the two per-road results are held in variables named `list` and `list2`. These names do not say that one pass starts from the road's left end and the other from its right end. Rename them so the loop reads clearly, with no change in behaviour.

For each road in `player.buildedRoadsList`, the loop calls `ComputeLengthStartFromRoad` twice, passing false and then true for the end to start from, each time with a new list seeded with that road. After each call it keeps whichever result is longer in `longestList`. The surrounding comments already say the first pass starts from the left building and the second from the right. The variable names `list` and `list2` don't carry that meaning, so a reader has to look back at the boolean argument to tell which pass is which. I'll rename them `leftList` and `rightList` so they match the comments.

I'm only renaming. I'm not merging the two passes into a loop over both directions or restructuring the comparison. The null check, the strict greater-than comparisons and the argument order all stay as they are. The note that `longestList` cannot be null at the second comparison still holds. The names are local, so nothing else in the file needs to change. Existing longest-road tests should pass unchanged, and no new test is needed.